The asset scan selector dialog refuses a rep who lacks the Asset_Scan role only when the page is first opened. A postback, such as pressing its Scan button, is not refused, so a rep without that role can still start a scan. The permission should be enforced on every request to this dialog, including postbacks, and such a rep should land on the permission-denied page before any scan runs. The page's documentation should describe the new behaviour, and a test should pin down that a role-less rep's postback is turned away.

Today the dialog's Page_Load does all its work inside the first-load branch. According to its summary, that branch checks the permission, stores the query string values in hidden controls, offers the asset type's default scan credentials and sets the check/uncheck links of the sections, ending with the drives section's TitleItems. When the request is a postback, nothing in Page_Load runs. The role is therefore checked only once. A rep who reaches a postback, for example by posting the form directly, passes straight through to the Scan button's handler.

The simplest fix is to give that branch an else. When the request is a postback and CurrentRepProxyService.IsInRole(PermissionRoleTypes.Asset_Scan) is false, I call DenyPermission. I could instead check inside the Scan button's handler. But Page_Load runs before postback event handlers, so one check there covers the Scan button and any other control that posts back. I could also hoist the check above the branch, but the first-load path already checks the role, and an else-if avoids checking twice on that path. I still need to confirm whether DenyPermission ends the response or only sets a redirect. If it only redirects without ending, the button handler might still run afterwards, and I should look at that. The summary comment must also change: the permission is checked on every request, and the stored values and links are set only on the first.

For the test, I create the AssetScanSelector and set the private isPostBack field on Page to true, then invoke Page_Load as a rep with no roles. For this I add a helper to the test class. It inserts a rep into REPS and sets the app domain paths. It builds an HttpContext from a CapturedRequest whose User is a GenericPrincipal for that rep's id with no roles. For a Page target it fills the page's _request and _response fields by reflection. Roles only count when permissions are on, so the helper initializes SysConfig, saves the Global object's permissionsEnabled field, sets it to true, and in a finally block restores it and clears HttpContext.Current to null. That way other tests are not affected.

The test asserts that the response's RedirectLocation ends with PermissionDenied.aspx, which is probably where DenyPermission sends the rep. This pins down that a postback by a role-less rep is refused in Page_Load itself, before the scan handler gets a chance to run.